The multi-asset load future in the resource service never finishes on its own. When the underlying bundle load completes or is cancelled, the wrapper future does not follow. Callers waiting on several assets from a bundle hang, and their cancellation handling never runs. The wrapper should complete with the loaded key/asset pairs or cancel in step with the inner load.

This future wraps another future of key/asset pairs. So far it only has its own cancel path, which sets IsCancelled and raises Cancelled. Nothing moves the inner result across or reacts to the inner future settling. I'll add two handlers for the inner future of IEnumerable<KeyValuePair<string, T>>. On completion, one copies Result straight through, sets IsCompleted and raises Completed. On cancellation, the other sets IsCancelled and raises Cancelled. Both detach themselves from both events first, so the future fires only once and the inner future holds no reference back. The single-asset future gets the same pattern, except it takes the first pair's value.

The handlers are useless until the constructor subscribes them to the inner future's events, and that wiring probably still needs checking. An inner future that has already settled raises nothing more, so the constructor should check IsCompleted and IsCancelled up front. Tests should cover both outcomes, that each fires exactly once, that Result matches the inner pairs, and the case where the inner future settled earlier.